Three screens misbehave. On entering solo mode, the category choice screen's tries label should show the player's actual tries (5 in the test setup), matching the other panels, but the test currently expects 10. Leaving the category shop with its back-to-menu button should return to the main menu and hide the shop's panel and footer. When the challenge list is refreshed and has no challenges, the old rows should disappear.

The GUI screen tests currently accept "10" in rootChoixCategorie/LabelTry after clicking ButtonSoloMode. The solo quiz tests show LabelTry as "5" on panelListtCatTop for the same setup, so 10 is probably a stale or default value rather than the user's count. I change that expectation to "5" so the two screens have to agree. The category purchase test stops after checking gold, the owned category and the remaining "Sport" entry. It never leaves the shop. I extend it to click FooterCatBuy/ButtonBackToMenu, then assert that rootMenuGeneral shows and that neither panelCatBuy nor FooterCatBuy remains visible. That catches a footer or panel left behind over the menu.

For challenges, the test reaches the state where the "viewed" status and 120 gold are confirmed. I then call GUIController's ActivateDefiMulti(false) again to stand for a later list with no challenges, run the game for 0.1 seconds so the rebuild can happen, and assert that no PrefabChallenge(Clone) still shows. The risk is that the list only adds rows and never clears the earlier ones when the new list is empty. The brief RunFor matters in case the refresh happens over a frame rather than at once. These are expectations only, and the screen code behind them still needs a look to make them pass.